The level-export dialog in Sketch.UI no longer builds against the current document and workspace-controller API. It reaches for members that have changed. These include the controller's document, the level ID type, the save-filter resource identifiers, the print call's size argument, and the old structure-by-structure level walk. The dialog should compile again and keep working as before. It lists the document's levels by display name, with the optional all-levels entry first. It maps the chosen name back to a level and exports DXF, XAML or JPEG for that level. This matters because export is unusable until it builds.

Today the dialog takes its document from `_wc.Doc` and stores `level.ID` straight into the `long` `LevelID`. It passes that `long` to `SaveDXF`, `SaveXaml` and `PrintLevelToDisplay`. It fetches its file filters through `SktWinStr` constants and hands `size` to the print call by `ref`. To fill the combo box, it builds a `Structures` collection, keeps only structures whose type is `MultiLevel`, and collects each one's `Levels`. It translates each name through `_doc.GetHost().TranslateGroupNameToDisplay`. All of these now point at members or shapes the current API no longer offers, and that is why the file fails to build.

I want to adapt the file to the API rather than reshape it. The document now comes from `_wc.SktDoc`. Level IDs are an `SktID` rather than a plain integer. I keep `LevelID` as a `long` so the dialog's public surface stays the same for its callers. I convert explicitly in both directions: `(long)level.ID` when a level is chosen, and `(SktID)LevelID` at each save or print call. The `Sketch.MP.Render` using is no longer needed. `PrintLevelToDisplay` now reports the size through an `out` parameter, so that argument changes. `size` is still initialised to 0 beforehand, which is harmless.

The resource lookups are subtler. `SktWinStr` is no longer something I can reference. `RC.GetStr` already takes a plain string key elsewhere in this file, for "ALL_LEVELS". So I pass "SAVE_DXF_FILTER", "SAVE_XAML_FILTER" and "SAVE_BMP_FILTER" by name. The risk is a silent mismatch: a misspelt key compiles fine but yields a wrong or empty filter. I still need to check that these keys exist in the resource table.

For the level list, the document now offers `GetAllLevels`, which walks all its structures. I prefer that to rebuilding the nested loop against whatever the structure API has become. The old loop showed only levels of multi-level structures, though. I still need to look at what `GetAllLevels` returns for structures of other types. If it includes levels the old code left out, the list grows. I would rather confirm the behaviour matches than assume it. The host is now reached through the `Host` property instead of `GetHost()`, and the name translation stays the same.

The edge cases stay as the unchanged lines describe. With `addAllEntry`, the all-levels entry comes first and is the default selection. When `GetLevelByUIName` finds no match, `LevelID` keeps the 0 that `FormInit` set, so the `SktID` built from 0 must still mean "all levels" to the export calls. That is worth checking in the wrapper. The default case of the export switch still falls back to the JPEG filter and "jpg". Duplicate display names across structures would still resolve to whichever level `GetLevelByUIName` picks. That behaviour does not change here.

A test should check several things. The combo box lists the same levels as before for a document with multi-level structures, and possibly one with a single-level structure too. The all-levels entry comes first when requested. Picking a level sets `LevelID` to that level's ID, and picking the all-levels entry leaves it at 0. Each export type gets a non-empty filter and the right extension. A DXF, XAML and JPEG export for a chosen level produces output for that level only. Other callers of the controller and document, such as the workspace and view-property dialogs, are being moved to the same API alongside this file.